The company code "2005" is hardcoded as a string literal in many Android presenters and helpers, including the reconnection request builder. Each new request repeats it, so changing or auditing the code means hunting for literals. All these places should read the value from one shared definition.

In the reconnection presenter, the request body is built from the supply and the user session. It sets CodigoEmpresa to the literal "2005", marked "Fix value". The same literal shows up in the report-no-light builders, the automatic debit registration, the titularity change calls, the historical invoice and payment lookups, and the PIX case helper. The value has no single owner. A typo or a future company change in one spot would quietly send a different code for one flow only.

I am referencing a constant, BusinessConstants.CODE_COMPANY, through a Bussines.Properties import. I am not adding a per-file field because the value belongs to the business layer and is shared by every module. The constant must still equal "2005" so request payloads stay the same. A check should confirm that the reconnection body still sends CodigoEmpresa "2005" and that no "2005" literals remain in these callers. Other literals such as "MOT009" and "21" stay as they are.